After a season game, the league continue screen shows the wrong opponent. The rank line points to the next team, but the flag and the "vs" name still show the team from the first confirm screen. After game 1 it should name the second pick, but it names the first one again. The tournament confirm screen also labels the game one higher than the bracket is at. Both screens should name the real current game and opponent. Players use them to see who they face next, so a mismatch is confusing.

In the continue screen setup, teamNumber comes from GetCurrentSeasonGame and is treated as 1-based. The rank text already indexes loaded_Teams[teamNumber-1]. The enemy flag sprite and the "vs" name in continue_Current_Info instead index loaded_Teams[active_team_id], and the existing comment says active_team_id is set only in OpenConfirmLeagueUI. So once a game has been played and the player returns to the continue screen, those two lines still reflect whatever the confirm screen last set. The rank line, by contrast, follows the season. The fix is to index the flag and the name with teamNumber-1 as well, so all opponent fields on this screen come from one source. I'm not changing active_team_id or making the continue screen set it. The confirm screen presumably still needs it, and tying the continue screen to confirm-screen state is what caused the drift. The comment about active_team_id becomes stale, so I'm trimming it.

For the tournament confirm text, the code adds one to GetTournementGameNumber, and its comment claims the stored number is 0-based. The displayed number runs one ahead, which suggests the stored value is probably already 1-based. I'll display it directly and drop the misleading comment. I should still confirm how the tournament index is stored and advanced, because other screens may rely on the same assumption.

A test should start a new season and win game 1, then return to the league. It should check that the continue screen reads "Game 2" and ends with the second picked team's name after "vs", not the first. For the tournament, it should open the bracket at a known game and check that the confirm text shows that same number. Win/loss and streak text should be unaffected.